The fields on ChartGroup, the per-group state inside SequenceManager, have prefixes that contradict their types. The wait-time fields and the saved time are floats, yet they carry an "i" prefix. The end flag is a bool, yet it is called iIsEnd. Anyone reading the sequence commands (END_THIS_CHART, END_ALL_CHART, SAVE_TIME, the chart-set and other-chart-end commands, the wait and time checks) is led to think these values are integers. That misleads people about the time arithmetic and about the done checks. The names should match the types used elsewhere in the codebase. Behaviour must not change.

ChartGroup declares its wait fields as floats: iCurrentWaitTime, iLimitWaitTime, and their _CM counterparts. iSaveTime is also a float, and iIsEnd is a bool. The codebase otherwise uses f for floats and b for bools, as ChartGroup's own bIsPause shows. Each command reads or writes these fields. SAVE_TIME copies _fCurrentTime into iSaveTime. Check_TimePassageMiddle subtracts that value from the current time. END_THIS_CHART and END_ALL_CHART set iIsEnd. The chart-set command clears it again to reopen a target group. The update loop and the win check skip or test ended groups by reading it. With an "i" prefix on a float, a reader could suspect truncation in the time comparison, and there is none.

I want a pure rename: iCurrentWaitTime becomes fCurrentWaitTime, iLimitWaitTime becomes fLimitWaitTime, the two _CM fields follow the same pattern, iSaveTime becomes fSaveTime, and iIsEnd becomes bIsEnd. I am not changing any types. They are already right, and only the names are wrong. Wait_ThisChart still computes the limit as _iParam1 / Define.FRAME_RATE. The exact type of that division depends on FRAME_RATE, which I am not touching, so the stored result is unchanged by the rename.

SequenceManager is a partial class spread across several files, so a field rename has to land in every part at once or the build breaks. In this file that covers five places. The END_THIS_CHART case and the END_ALL_CHART loop both write the end flag. The SAVE_TIME case writes the saved time. The chart-set command clears the end flag on its target. The command that ends another group, guarded by iSetOtherChartID != iCheckChartGroupIndex, sets it. Elsewhere the work covers the declaration, the constructor and the reset method. It also covers Check_TimePassageMiddle and its comment example, the win-condition loop, the skip of ended groups in the update loop, and Wait_ThisChart together with its command-map twin. Comments that name the old fields need updating too, so they do not drift. I also need to search for any other reader outside these parts, such as editor tooling, debug displays or serialization by field name. A string-based reference would not fail at compile time, so it needs a look.

The same inconsistency exists in BossSkillBase, where _bCollisionTime is a float. I'll rename it to _fCollisionTime in the same pass. That covers its reset, its per-frame countdown clamped with Mathf.Max, the 0.1 assignment on Bullet_Collision_Start, and the <= 0 check on Bullet_Collision_End.

The edge cases are all about keeping behaviour identical. The "limit == 0 means not started" sentinel in the wait functions must keep comparing the same field that it later zeroes. The plain and _CM timers must stay separate, so I must not cross-wire fCurrentWaitTime with fCurrentWaitTime_CM while editing. In END_ALL_CHART the loop variable chartGroup must get the new name as well as the indexed accesses. If ChartGroup is a class, that loop assignment mutates the shared instance. If it were a struct, it would not compile at all. Either way the rename does not alter that.

Since nothing semantic changes, the main verification is a clean build of every partial. A regression test should still check that END_THIS_CHART marks only the current group ended, without advancing iCurrentChart. A second test should check that END_ALL_CHART marks every group and sets the tank or object flag from iParam1 values 1 and 2. A third should check that SAVE_TIME followed by the middle time check passes once the elapsed time reaches iParam1, using fSaveTime 20 and current time 27.5 with iParam1 5. A fourth should check that a wait of N frames advances the chart once the accumulated delta reaches the limit.